The white-box study test only checks that clicking the focus button marks the current word as focused. It never checks that a second click turns focus off, or that a third click turns it back on. A bug in unfocusing, or in going back to the focused sprite, would pass unnoticed. The test should cover the full toggle while the rest of the run behaves as before: the wrong answer, the pass panel, the end panel with Continue, the yellow lesson record and the spell panel afterwards.

WhiteBoxRunsToTheEndSavesTheLessonInYellowAndContinuesThere drives one scripted session. It waits, answers yes with LeftArrow, picks sentence 1, clicks bFocus and takes a show. That first snapshot asserts the explain panel, bFocus with sprite=study/focused, and the playing Sen1Source clip. The script then marks the answer wrong with RightArrow, shows the pass panel, and runs through the remaining repeats to the end and spell panels. Unfocusing is never exercised.

I can extend the script without touching any other code. After the first show I click bFocus again and take a second show, then click bFocus a third time before going on. The new snapshot should contain "sprite=study/focus" followed by a newline. The trailing newline matters. Without it, "study/focus" would also match inside "study/focused", and the assertion would pass even if the sprite never changed. Because the third click leaves the word focused again, the state that carries into the wrong/next steps is the same as before. So the later assertions and the record checks, such as box_id being 3, should still hold.

The extra show moves every later snapshot index up by one. The pass panel check moves from shows[1] to shows[2], the end-panel checks (tEndTip, bContinue, no bEndBack) move to shows[3], and the spell check moves to shows[4]. I also update the comment to mention the unfocus and refocus. What the test now pins down is that focus toggles cleanly in both directions within one word, and that toggling does not disturb the rest of the lesson flow or the saved record.